When a saved Likert answer is opened again, its track bar does not show the stored value, so a user cannot see what was answered before. The stored answer should appear on the slider when its answer sheet is reopened. Opening an answer should also not change anything by itself. In particular, finishing the field set wizard must still save the set when a question is Required and left unanswered on the review page.

Today the Likert property editor only wires the track bar's ValueChanged to write control.Value into PropertyValue. Nothing pushes the stored PropertyValue into the control, so a reopened ResponseLikert shows the default slider position and not its AnswerValue. I plan to override ReadValueCore so it sets control.EditValue from PropertyValue. That raises a side effect, though. Setting the value fires ValueChanged, and the current handler would then write the same value straight back. The object becomes modified just because it was read. My guess is that on the wizard's review page this would touch preview responses and trip the Required rule on Finish. So the handler should write only when PropertyValue differs from control.Value. Real slider moves still save at once, and reading the answer in writes nothing. The doc comment needs to say this.

For tests, I add a check that stores AnswerValue 3, opens it in a new object space through ResponseControlFactory.GenerateControl, and asserts that the TrackBarControl shows 3. I also extend the wizard test: it marks the previewed question's FieldDetails as Required, then checks that Finish still saves the set and that the list shows it without Refresh. The comment above that test gets updated to match. Other test expectations that depend on messages shown at save time may need a look too.